In a normal level, running out of steps ends the game at once with the lose animation. The player gets no chance to continue. We want an offer to pop up at that point instead: five more steps, paid in coins or earned by watching a video. The offer should show the first goal that is still open, or the festival view in festival mode. Closing it loses the level as before. Other game modes should keep ending directly. This gives near-miss players a way to finish the level, and it gives the coin and video offers a natural place to appear.

When the step limit reaches zero or below without a win, GameLogic calls PlayEndGameAnim(false) unconditionally. I'll branch on GlobalVars.CurAppFlow. Only TAppFlow.GameMode_Normal gets the offer, and every other flow keeps the direct loss. The offer window, UIGameEndConfirm, already exposes SetVideoState, SetButtonEvent with close, coin and video callbacks, ShowNormal and ShowFestival. I'll drive it from GameLogic rather than build a new window.

The close callback calls ResumeGame before PlayEndGameAnim(false). I expect popping the window pauses the game flow, which would also keep Update from re-triggering the offer every frame. I still need to confirm that.

For the coin path, I'll use UIGameEnd's CalcItemPrice so the price matches what the end screen already charges. If PaymentManager cannot take the coins, I'll open the store and leave the offer up instead of ending the level. On success I set "HasPay5MoreStepWithMoney" in DB. Both successful paths go through one PlayOn helper, which adds 5 to StepLimit and closes the popup.

Video availability needs the time of the last play-on video. I'll keep that in a static field on the system clock, with 0 meaning none yet, and pass it to SetVideoState. The video id is "fiveMoves" only under the JellyJam skin and empty otherwise.

For the goal display, festival mode shows the festival variant. Otherwise I pick the first collect slot with a positive count and a positive remainder from GetCollectRemain. If none qualifies, no goal is shown, and that case deserves a look in the window itself.

Tests should cover these cases:
- Running out of steps in a normal level pops the offer, showing the right goal and count.
- Closing the offer gives the loss.
- Paying coins deducts the price, adds exactly five steps and lets play continue.
- Too few coins opens the store and keeps the offer up.
- The video path adds five steps.
- A non-normal flow still ends straight away.